The combat dialog overlay still names its event and insert-type IDs through old, scattered sources: an enum nested in QCombatDialogManager and a separate QEvent type. Across the project, event IDs are being brought together under QEventType. This file should use the shared definitions, so it stays consistent and keeps compiling once the old sources go away. Behaviour must not change.

Right now this overlay checks the arena-settle insert type through QCombatDialogManager.COMBATDIALOG_INSERT_TYPE.ARENA_SETTLE. It schedules its auto-advance timer with QEvent.OnTimerAction.Param_CombatDialog and reports completion with QEvent.OnCombatDialog_Finish. Other files are already moving their event references (EventTypeEnum, EEvent, Timer_ACTION, EventId, QEvent) onto QEventType. This file is one of the callers that still points at the old names.

I swap in a standalone CombatDialogInsertType for the insert-type check, QEventType.OnTimerAction.Param_CombatDialog for the timer, and QEventType.EVENT_COMBAT_DIALOG_FINISH for the finish event. The logic stays the same. The stale-timer index guard and the finish payload (insert_type plus param) are left alone. The main risk is a quiet value mismatch. ARENA_SETTLE compares against an int that callers pass in, so its numeric value probably has to equal the old one. The finish event ID also has to match whatever the dialog's starter listens for, so that listener still needs a look and must move to the same QEventType entry. A check should confirm that arena-settle positioning still applies and that the starter still receives the finish event carrying its callback param.